Using Raw › Tidy or the raw type dialog on a CBA or CBE file, then File › Save, produces a file that no longer reads back as that type. The view shows the records in a form that doesn't match the file's coding. The records shown, and so the records saved, should stay in the file's own coded form, so a tidied CBA or CBE file can be saved and read again.

Today ShowRawDialog, after the dialog's OK, walks every RawLinePosition of every RawSerialDetail. It asks RawDataGetLine for DataNeeded.StringOnly and puts that string into textBoxRaw. File › Save writes exactly those lines. For a CBA or CBE file the string form is probably not the coded text the file held. The saved file then no longer parses as CBA or CBE, while plain text types are fine.

I'll ask for DataNeeded.Both so I also get the Int16 binary. When RawDataType is CBA or CBE, I'll re-encode that binary with RawDataConvert.BinarytoCBA or BinarytoCBE and turn the bytes into an ASCII string. Every other type keeps the record string as it is. I'm not changing the save path, because the lines shown are what gets written and that stays true. I also update the summary comment so it says CBA and CBE records are shown in their coded form.

A test should write a CBA file with duplicate records, scan it, tidy it, and collect the lines the same way ShowRawDialog does. It should then write those lines out, read the file back, and check that the expected records load.